The Equals and GetHashCode overrides on the physics statistics records (cast-query benchmarks, immediate and deferred queries by type, fixed shapes by type, collision benchmarks, and similar) are hard to read. Equals casts the other object into a local called `addData`, which says nothing about its role. GetHashCode copies the shared FNV prime into a one-letter local before using it. Please clean these up across the records so the code reads clearly and consistently. Behaviour must not change: the same records must still compare equal and produce the same hash values.

In each of these records, Equals first rejects a mismatched object, then casts `obj` to the record type and stores it in a local named `addData`. It then returns one long chain of `==` comparisons joined by `&&`, one per field. GetHashCode runs inside an `unchecked` block. It declares `const int p = FNV1Hash.Prime`, starts `hash` from `FNV1Hash.Init`, and folds in each field with `hash = hash * p ^ Field.GetHashCode()`, in a fixed order that the comments tie to Equals.

The problem is naming, not logic. `addData` is an unclear name for the right-hand operand of an equality check, and it makes a reader wonder whether something is being added. The local `p` is only an alias for `FNV1Hash.Prime`. It hides which constant is in play, which matters because the comments talk about the FNV offset basis and prime. Since these records share one template, the same two problems appear in every one of them. So the fix has to be applied the same way everywhere, or the siblings will stop looking alike.

I'll rename the cast local to `other`, the usual name in C# Equals overrides. I'll drop the `p` alias and write `FNV1Hash.Prime` directly in every mixing step. Keeping the alias under a longer name was another option, but a named shared constant already says what it is. Inlining it makes each line self-explanatory with no extra declaration.

Behaviour is unchanged. `p` was a `const int` initialised from `FNV1Hash.Prime`, so using the constant directly gives the same integer operand in the same `unchecked` context. Overflow still wraps and does not throw. Operator precedence is the same: multiplication binds tighter than `^`, so each step is still `(hash * prime) ^ fieldHash`. I'll keep the field order and the field set in both methods exactly as they are. The comments warn that reordering changes the results and that Equals and GetHashCode must cover the same fields. The existing comments about unchecked wrapping and uint hashing stay accurate after the edit.

The change needs to go through every generated-style statistics record that uses this pattern, not only the cast-query benchmarks. That includes the immediate and deferred query counts, the fixed shapes by type, the collision benchmarks, and probably more files built from the same template. I'll search the namespace for both `addData` and `const int p = FNV1Hash.Prime` so none are missed. I should also check whether whatever generates these files still writes the old names; if it does, the next regeneration would bring them back.

A test should confirm that nothing observable moved. For a record with non-zero field values, GetHashCode should return the same value it did before the edit. The simplest way is to compute the expected value by applying the FNV steps by hand over the fields in declaration order, starting from `FNV1Hash.Init`. Large uint counts matter most here, since they exercise wrapping. Equals should still return true for two records with identical fields, and false when any single field differs. Two equal records must also produce equal hash codes.